The sync dialog that AbgleichController opens has no owner, so it always appears over whatever window is active. Callers that start a sync from a specific window, such as the marketplace window, need the dialog to sit over that window instead.

Today AbgleichController takes only a Connector, and when it shows its progress form it calls frm.ShowDialog() with no argument. WinForms then uses the currently active window as the owner. So when a sync is started from one particular window, the dialog does not reliably belong to that window. I need a way for the caller to name the owner.

I'll keep the existing one-argument constructor and add a second one that takes an IWin32Window. It chains to the first one, so the null check on the connector stays in a single place. The owner goes into a readonly field, and the form is shown with ShowDialog(_owner). When no owner is given, the field is null, and ShowDialog(null) behaves like the current parameterless call, so existing callers see no change. Callers that have a window to offer, probably the marketplace window's connector sync, still need a look to switch to the new constructor. A test should check that a null connector still throws with either constructor.